The iCalendar conversion for calendar emails no longer builds against the Ical.Net version the project now references. Event start, end and recurrence id, duration, RRULE UNTIL, and the frequency check when reading rules back all use API shapes the library has dropped. All-day events also need to come out as date-only values rather than relying on an all-day flag. Exports must still carry UTC start/end times for timed events, and imported rules must still give the same start, end and count. Calendar invites are exchanged with other clients, so their output must stay stable.

Today the converter builds event times by wrapping the local wall time in a CalDateTime tagged with the local zone's TzId, taking AsUtc, and wrapping that again in a CalDateTime. It does this for Start, End and RecurrenceId. All-day events are marked by assigning IsAllDay. Duration gets a plain TimeSpan (evtEnd - evtStart), but only when neither end is DateTime.MinValue. When writing a rule, a DateTime goes straight into RecurrencePattern.Until. When reading a rule, patterns with FrequencyType.None are dropped, and an Until equal to DateTime.MinValue means the rule has no end.

Most of this no longer matches the library. Duration is now its own type, so the TimeSpan needs converting, and I'll use Duration.FromTimeSpanExact so the span comes across unchanged. Until is probably a nullable CalDateTime now. That means "no end" is a null check, the date is read through Until.Value.Date, and writing it needs a CalDateTime built from the end date with no zone and hasTime true. That keeps it a floating date-time, as the plain DateTime was. FrequencyType.None appears to be gone, so I'll drop any pattern whose Frequency isn't a defined enum value. That keeps the point of the comment: junk rules must neither trigger the multiple-rule error nor be picked as the rule.

The CalDateTime constructors cause a catch. Their date-only overloads take a Portable.System.DateTimeOnly, which this project doesn't reference, so positional calls can't resolve. I'll pass value, tzId and hasTime by name. The double-wrap appears three times, so one small private helper that converts a local wall time in a given zone to a UTC CalDateTime makes sense. Its outer value gets CalDateTime.UtcTzId explicitly, so the result is UTC and not floating. The helper's doc comment should say why the named arguments are there, or someone will "simplify" them back.

For all-day events I'm not looking for a replacement flag to set. In iCalendar an all-day event is simply one whose DTSTART and DTEND are DATE values. So when isAllDay is true, I overwrite Start and End with CalDateTime values built from evtStart and evtEnd with no zone and hasTime false. This discards the UTC conversion entirely, and that matters: converting midnight local time to UTC could move the date by a day. Duration is still computed from the raw DateTimes when both ends are present, as before.

The using for Nortavex.Business.Constants becomes a using static, since the names pulled from it are probably members of a Constants type and not a namespace. I should check that nothing else in the file relied on the old form. Other files in the project also need small fixes to compile: an OpenStyle value and fully qualified StringFunctions and FormattedTextConverter references. Those are separate from the iCal logic.

Tests should cover several cases:
- A timed event in a non-UTC zone serializes DTSTART and DTEND as UTC with no TZID.
- An all-day event produces DATE-only DTSTART and DTEND with the original calendar dates.
- A recurrence id comes out in UTC.
- Duration equals the end minus the start, and is absent when either end is DateTime.MinValue.
- A rule with an end date writes UNTIL and reads back the same date.
- A rule with no UNTIL reads back with a null end.
- A count of zero or less is treated as absent.
- A calendar mixing one valid rule with one invalid-frequency rule still yields the valid rule instead of the multiple-rule error.